The admin form picks the packing type wrongly. When the first packing option isn't selected, the post-compression branch assigns to the radio button instead of checking it. This forces that button on and always sets TypeOfPacking to false. Separately, both UpdateDataBaseValues overloads open a database connection that is never released, even when an error occurs. Packing selection should follow the UI, and connections should always be cleaned up.

In the packing branch, `rdbPostCompression.Checked = true` is an assignment, not a comparison. It is legal in C# because the expression is a bool, so it compiles and always takes that branch. As a side effect it flips the radio button on. Changing it to `==` makes the branch depend on the actual selection. That also means if neither option is selected, TypeOfPacking is left untouched rather than forced to false. That is the honest behaviour, though I haven't checked what else relies on the old default.

In both UpdateDataBaseValues overloads, `connection` is declared inside the try block. Nothing disposes it, so every call leaks a MySQL or other DbConnection, and failures land in the catch with the connection still open. A using block would be the neat option. But the connection is assigned in different branches depending on chkEnableMYSQL. The least disruptive choice is to hoist the declaration above the try, initialise it to null, and dispose it in a finally when it is non-null. That covers the path where the exception fires before any connection is created. Disposing also closes it, so any explicit Close earlier in the body is harmless. A test should confirm that TypeOfPacking follows the selected radio button. It should also confirm the connection is disposed on both success and exception.